On Mono, adding an item to the invoice can save the wrong quantity or sale price. If a number is typed into the quantity or price box and Agregar is clicked straight away, the stored row can keep the box's old value. Invoices should record exactly the numbers the user sees.

Today btnAgregar_Click reads numCantidad.Value and numPrecio.Value, casts each to double, and binds them as @cant and @venta in the insert into TEMPORAL. On Mono, NumericUpDown does not always commit typed text into Value before the click handler runs. So what the user sees in the box and what gets inserted can differ. The existing test sets Value directly, which skips the typing path entirely. That is why it never catches the bug.

I'll add a small helper that parses the box's Text with decimal.TryParse, using NumberStyles.Number and CultureInfo.CurrentCulture. If parsing fails, for example on empty or garbage text, it falls back to Value. I'm choosing this over calling something like ValidateEditText because it doesn't rely on how Mono handles validation. One edge case: the parsed text is not clamped to Minimum or Maximum, so out-of-range input passes through as typed. The test's Agregar helper should set Text with decimal.ToString(), which formats using the current culture and so round-trips through the parse. The test should then confirm that the typed quantity and price land in TEMPORAL.